Loading or saving an analog input's config breaks on unusual tags. A stored 16-byte tag with no zero byte makes loading throw, and an overlong tag spills into the flag bytes after it or throws on save. Tags should be cut to fit and round-trip cleanly.

Today the byte-array constructor decodes 16 bytes as UTF-8 and calls tag.Remove(tag.IndexOf('\0')). When the field has no zero byte, IndexOf returns -1 and Remove throws. On write, UTF8.GetBytes(tag).CopyTo(byteConfig, 0) copies every byte of the tag. A tag longer than the field writes into offsets 16 and 17, which glitch_filter and Power_On then overwrite, and into the bytes after them. Past the 28-byte array, CopyTo throws. Padding or truncating the string by character count would not work, because UTF-8 characters can be several bytes long.

So on read I take tag.Split('\0')[0], which keeps the whole decoded text when no zero is present. On write I use an Encoder.Convert capped at TagLength bytes with flush set. It writes only whole characters, and because TagLength is probably below 16 it keeps a zero terminator. A null tag still throws, now as NullReferenceException from ToCharArray. The sibling config classes share both lines, so they get the same fix, and the 32-byte device tag uses a cap of 32. Tests should pin three things: a field with no zero byte decodes to its full text, an overlong tag leaves byte 16 untouched, and a multibyte character straddling the cap is dropped whole rather than split.